On the screen where a user chooses a SIM for a number port, two things go wrong. First, when a recycled row has no detail text, it can still show the details list from the row it displayed before, so a SIM option can appear with details that belong to another option. Second, the eSIM support check reports support when the eUICC service is missing entirely, so eSIM options can be offered on devices that cannot use them. Rows without details should show no details, and eSIM should count as supported only when the service is present and enabled.

In the row binding, mnp_choose_sim_item_recyclerview gets a new layout manager and a fresh adapter only when mNPSimDetails.textDetails is non-null and has at least one entry. Otherwise nothing touches the inner RecyclerView. A recycled holder therefore keeps whatever adapter it had, and its old details stay visible. The existing comment even says this. The simplest fix is an else branch that calls SetAdapter(null), so the inner list is empty for rows without details. Setting an empty adapter would also work, but clearing with null is cheaper, and the next bind with details replaces it anyway. The layout manager can stay, since a list with no adapter shows nothing. The comment needs updating to match the new behaviour.

In CheckEsimSupport, the condition returns false only when the manager is non-null and not enabled. A null EuiccManager falls through and is treated as supported, and the doc comment documents exactly that. I'm changing the condition so a null manager or a disabled one returns false, and rewriting the summary to match. The catch path still returns false. The result flows into SetHolder, so rows on devices without the service will now be rendered as not supporting eSIM.

Tests should pin down three cases. Binding a row with details and then rebinding the same holder with null or empty details must leave the inner adapter null. CheckEsimSupport must return false for a null manager and for a disabled one, and true only when the manager is present and enabled.